The dark-themed combo box is only checked through its item drawing. Nothing confirms what a closed DropDownList combo actually looks like once it sits on a visible form. If the native light box were painted instead of, or on top of, the dark one, every current test would still pass. I want coverage that checks the real on-screen result:
- the dark border colour at the corner;
- a white drop-down arrow;
- white text when an item is selected, and no text when nothing is selected;
- no white at all once the control is disabled.

The existing tests, such as the one using `DrawnAt`, call the combo's item-drawing path directly and read back colours like the 38,38,38 background or a custom red fill. That proves the draw-item handler picks the right colours. It says nothing about the closed box itself in DropDownList style, where Windows draws its own face and the dark rendering has to win over it. That regression would only show up on screen, so the test has to show a real form, let it paint, and capture the pixels with `CopyFromScreen` at the control's screen position.

I'll build two dark controls with `Create(true)`, both DropDownList. One has `SelectedIndex` set to 1, and the other is left empty and placed 40 pixels lower. The form gets a manual start position so it lands at a known spot, and a short `DoEvents`/sleep pump gives painting time to finish. The checks are:
- the top-left pixel is exactly 102,102,102 (the border);
- the rightmost 24 columns contain white, which should be the arrow, in both boxes;
- the area left of that contains white only in the selected box, which covers the item text.

After that I disable the selected box, pump again, and assert there is no pure white anywhere. That pins down that the disabled state dims both the text and the arrow.

The 24-pixel split is a rough guess at the arrow area. Exact-white matching keeps anti-aliased edges from counting. The test depends on a real desktop session and on nothing covering the form, so it is probably fragile on headless runners; that is worth noting rather than working around. Counting pixels instead of comparing whole bitmaps keeps it tolerant of font and DPI differences. No production code needs to change for this.